Keyword2000Packet mishandles two edge cases. A 63-byte payload is packed into the format byte instead of using a separate length byte, so it does not parse back correctly. An addressed frame too short to hold its target and source addresses fails with an index error rather than a clear ArgumentException. Both should round-trip or be rejected cleanly.

When serialising, both the no-address branch and the addressed branch use the short form (length in the low bits of the format byte) whenever LengthByteMode is not AlwaysSend and Payload.Length is at most 0x3F. The short-form packet is sized Payload.Length + 2 or + 4, so the encoded length probably counts one more byte than Payload itself, likely the service byte. At Payload.Length 0x3F that no longer fits in six bits, and the frame comes back wrong. I'll make the check strictly less than 0x3F in both branches so a 63-byte payload goes to the explicit length byte. This is simpler than reworking how the length is computed, and the other encoding path is left alone.

When parsing, the PhysicalAddressing and FunctionalAddressing cases read data[1] and data[2] with no guard. I'll call CheckLength(data, 3) first, as the parser already does elsewhere, so inputs like { 0x81 } or { 0xC1, 0x10 } throw ArgumentException. Tests should round-trip 63 data bytes in both the NoAddressInformation and PhysicalAddressing formats, checking format, service and payload, and should check that both truncated frames are rejected.